Opening Time Cards from a day in the Schedule tab's week view does not work. That day passes the shift's date in the phone's culture format, such as 12/14/2026. The time card screen should open with that day's scheduled shift, and tapping Yes should acknowledge it on the server, the same as other entry points do.

The week view hands the selected day's date to the time card screen as a culture-formatted string like 12/14/2026. The time card path probably parses dates in one fixed format, or one invariant form, so this string fails or gives a different day. The fix belongs where that date is parsed: read it with the current culture, or have the week view pass an unambiguous value. I would rather make the parsing side accept the phone's culture format, because every caller of the time card screen is then covered. Rewriting only the week view would leave other culture-formatted callers broken. Which files change still needs a look.

The test logs in as amartin, goes Schedule, Week, Mon, Time Cards, and checks the screen. It should show the back button, the 'Time Cards' title, Monday in long-date form, the IN/OUT/Scheduled headings, a 9:00 scheduled time and 'Regular: 7:30'. Tapping YesButton must show 'Accepted', and the single server time card for employee 101 on that Monday must be acknowledged. That pins both the date round-trip and the persisted acceptance.